When a test runs something on the window thread and that code opens a message box or otherwise blocks, the whole test run hangs forever. Instead, a window thread that stays busy for too long should make that one test fail with a clear error, so the rest of the run goes on. Exceptions thrown on the window thread should still reach the test with their original stack trace.

Today UiThread.Run simply calls Marshal.Invoke, for both the Func and the Action overloads. Invoke blocks the caller with no time limit. So if the marshalled code shows a modal message box, for instance from an error path, the test thread waits forever and the run never ends. I want a bounded wait. I'll queue the function with BeginInvoke and have it set a ManualResetEventSlim when done, keeping either its result or any exception it throws. Then I wait a minute on that event and throw a TimeoutException saying the window thread is still busy. An exception from the window thread gets rethrown with ExceptionDispatchInfo so its stack trace survives. If no marshalling is needed, I just call the function directly. The Action overload can wrap itself into a Func that returns true.

One catch is that Run may now fail on any action that opens a modal dialog and then waits. The print-screen test clicks a menu item that probably does exactly that, so it should use UiThread.Post instead. A test should check that a blocking call ends in TimeoutException and that exceptions still come through.